Opening an archive fails badly in two cases. When another program holds the file, the user gets no "close the other application and retry?" prompt. When the index contains a repeated key, loading throws. The archive should open in both cases, with a retry offered when the file is locked.

In the archive-opening loop, only System.UnauthorizedAccessException leads to the "file is used by another application, retry?" message. A file locked by another process usually surfaces as an IOException with a sharing-violation code instead, so it falls through to the generic error path. I will treat an IOException whose low 16 bits of HResult equal 32 the same way. I mask the HResult rather than compare it whole because the Win32 code sits in the low word. Checking HResult, rather than catching every IOException, keeps real I/O errors on the existing path.

When building the index dictionary, dict.Add throws on a duplicate key and aborts the whole load. Switching to TryAdd keeps the first line and ignores the rest. That choice should be noted in a comment. A test should check that a duplicate key no longer throws and that the first entry wins. The file-open call elsewhere changes to read-only with shared read, which probably cuts down on self-inflicted sharing violations.